When an installation line points at an item, asking that line for its related item does not give back the item it references. The installation's item lines should resolve to the right item record, so that code showing or using the item's description works. A test should cover this.

The `RelatedItem` property on the installation item record calls `getRelatedModel("item")`. The relation that links this record to its item is probably registered under the name "itm", so the lookup by "item" fails and no proper `ItemRec` comes back. The fix is to look the relation up by its registered name. I should still check where the relation is declared, to be sure "itm" is the exact key, and whether anything else in the project asks for "item".

The current end-to-end test only saves an installation with a description and then uses it from a work note. It never adds an item line to the installation, so this path is not exercised. I'll have it put "A1" in the first cell of the installation's lines with `cell(form, 0, "A1")` before saving. After reopening, it should check that the "Lines" related list holds exactly one `InstallationItemRec` and that its `RelatedItem.Descrip` is "Κλιματιστικό". It should keep the existing checks on the description and on the reopened note.